When several units are given "Formation move" to a single point, they do not end up in formation around it. Today they all head for the same spot and pile on top of one another. What I want is for a group ordered to one point to keep roughly its present shape around the destination: its centre near the point, every member close by, and no member overlapping another with some room to spare. A unit given the order alone should still go to the point itself. This matters because group moves are common and stacked units look broken.

Right now the formation processor reaches the simulation through `Sim.Instance.EventManager` and works through a model of squad entities. It walks `NavData.Squad` relations and finds slots with `QuasiFormationGenerator` and `OffsetFinderGenerator`. It starts moves with `Mover.BeginJump`, expects a `JumpAbilityOrder`, and keeps track of offsets through clone relations. None of it gets a chance to run. Nothing ever adds an ID to `mFormationAbilityOrderIDs`, so both event handlers ignore every order. The processor is also not in the simulation's processor list, and `Formation.Arrange` just throws. The result is that a formation move reaches the move orders with the same point for every unit, and the units stack.

I don't want to patch the squad-relation path. It is built around squad entities, jump orders and relation components, and the orders I actually need to change probably don't use that model. The code that carries a move today is the `AbilityOrdersComponent` with its active order stack, plus a `MoveOrderPayload` that has a `MovementOrderLocation`. The smaller fix is to adjust that location before the move orders are acted on.

The processor will register its handlers through the entity process's `AddHandler` and `RemoveHandler`. When an order is queued, I treat it as a formation order if its ability uses entity spacing and its target is a valid point rather than an entity. When such an order starts, I record its activation group owner against the target. Each tick, for every waiting group, I gather the entities that hold a `MoveOrderPayload`, have a position, and whose top active order belongs to that group and is a formation order. For each one I build a circle from its current position and its mover radius plus a spacing of a quarter. `Formation.Arrange` moves those circles to the destination, and I write each new centre into that member's `MovementOrderLocation`. I also record the offset count in the consistency record. The processor has to be registered after `GoalsProcessor` and before `MoveOrderPayloadProcessor`, and the simulation's description of the tick order needs to mention it. `Formation` itself has to be implemented so that it measures the group, pulls an over-wide group in, and spreads apart circles that would overlap.

There are several edge cases. A group whose members don't hold their move orders yet finds no members, so it keeps waiting. Once any member is found, the group counts as arranged and is removed after the loop, because I can't change the dictionary while I'm iterating over it. A group with only one member is marked arranged but left alone, so a lone unit goes straight to the point. Members are collected in the entity system's own order, which should keep the result deterministic. When an order is released, its ID is dropped, and once no formation orders remain the waiting groups are cleared so no stale group is left behind. I size the scratchpads by `AbilityOrderBase.kMaxEntitiesPerAbilityOrder`, since a group can't be larger than one order's entities.

A few cleanups go with this. The processor gets a constructor with the Movement profiler category. The dictionary becomes a plain new instance instead of being reserved from the pool.

The test should order three troopers with radius 0.5 to one point with "Formation move" and run until they have no orders left and are idle. It should then check that their mean position is within 0.5 of the point, that each one is within 2 of it, and that every pair is at least 1.5 apart, allowing for tolerance. That figure is the two radii plus the quarter spacing on each side. A single trooper given the same order should end up near the point itself.